Entity code in ValleLia.Entities.General refers to drawing primitives such as PaintArea by their bare names. That is fragile and can bind to the wrong type or fail as ambiguous. Each reference should name the primitive type explicitly so the project builds cleanly with unchanged behaviour.

In this entity's drawing routine I build two fill shapes, sp1 and sp2, as bare PaintArea objects. Their points start at BasePoint and are offset by xv, yv and xv2 after those vectors are multiplied by drawingSurface.TransformReverseMatrix. The bare name relies on whatever namespaces are in scope. The same problem shows up across sibling entities with Image, Text, Cylinder, CubeBend, PolyfaceSolid and LineArrowed, so the short names probably now clash with other types of the same name, or are about to. I am qualifying the types rather than adding a using alias per file. The code already writes Math.Point in partly qualified form, and Primitives.X reads the same way in every entity. An alias would have to be repeated everywhere and would hide which type is meant.

Only the type name changes. The constructors, the point arithmetic and the order in which points go into Points stay as they are. Every other entity that names a primitive by its short form needs the same treatment, and any I miss will not always show up as a build error. The main check is a clean build. A rendering test should also confirm that both paint areas keep the same vertices as before.